The booking-room screens use three search dialogs: customers, rooms and bookings. They are copies of one another that differ only in which table they query and how their list columns are labelled. Any fix to listing, filtering or picking has to be made three times, and the copies drift apart. The room and booking searches should work exactly as the customer search does, with only their query and column headings differing.

Today FormSearchCust, FormSearchRooms and FormSearchBooking each carry their own SelectNO, Search, TextChanged and DoubleClick handlers. Each Search builds the LIKE pattern from TextBox1, fills ListView1 with column zero as the item text and the rest as subitems, and the double-click puts the first column's text in SelectNO. The only real differences are the SQL passed to connect and the column captions. I keep the customer form as the base and move its query into an overridable Find that takes the already-wrapped pattern. Search then calls Find. The other two forms inherit FormSearchCust, override Find with their own SQL, and set the title, Label8 and the ListView columns in their constructor. That is lighter than pulling out a separate abstract base, which would change the customer form's designer setup.

The load handler that clears SelectNO and runs the first Search probably still needs a look in the customer form. Its behaviour of leaving SelectNO empty when the dialog closes without a pick must carry over to the subclasses. The double-click comment becomes generic because the first column is no longer always cusID. The rooms query filters on [No] only, while the other two also match a name column. A test should pin that each dialog lists its own table's rows for a typed fragment, that a double-click returns the first-column code, and that closing leaves SelectNO as "".